The test fixtures for the Excel add-in repeat two pieces of plumbing. Several tests clear the worksheet functions' login state through the same reflection call, and two test classes each keep their own private helper for selecting a range on the active sheet. Tests that need either step should get it from the shared AddIn test helper, so the duplicates go away and stay consistent.

Right now FunctionsLogin on AddIn looks up the private static loginUser field of Functions by reflection and sets it to null. Then it types =PF_Login into Z1 and waits until that field is non-null again. The W2/W3 tests repeat the same reflection call inline to put the functions back into the "用户未登录" state before typing PF or PF_Subset. That is why they import System.Reflection. Two other test classes each define a private select(address) that runs Sheet.get_Range(address).Select() through addIn.Do. The duplication matters because if loginUser is ever renamed, every copy breaks separately.

I'll hold the FieldInfo in a static readonly field on AddIn and add a public FunctionsLogout that nulls it. FunctionsLogin will call FunctionsLogout and poll the same cached field. I'll also add a public Select(address) on AddIn that goes through Do, like the private helpers did. Both helpers belong on AddIn, not on a shared base class, because the tests already reach everything through the addIn fixture. After that, the callers switch over, and the private select helpers and the now-unused System.Reflection import come out.

Nothing about behaviour should change. The existing tests pin that down: A1 should still read "用户未登录" after FunctionsLogout, and the expand/paste tests should still act on the ranges they select.